The WinForms test classes each carry their own copies of the same small helpers: looking up a screen's member by name, clicking a button, reading a local or central query, and driving a step while catching the windows it opens. The copies have drifted. Some cast to Button or TextBox, some return a single value and some a list, and the exit question is answered quietly without being recorded. I want every test to use one common set of helpers, so the tests read alike and stay short. Questions should be reported and answered like any other window, so a test can assert that they were asked.

In this test class a private Kopce helper wraps Clen and casts the result to Button so that PerformClick can be called on it. The same lines also cast Clen's result to TextBox to read txtPoraki. Yet the class already calls Clen(f, "TabCel").SelectedIndex directly with no cast, so Clen's late-bound result is enough on its own. The casts and Kopce add nothing except another helper that other classes repeat under other names (Pritisni, Del, Pole). I want the tests to call Clen directly and drop Kopce and the casts. In MeniTest I do the same with its CType(Clen(...), TextBox) and Button casts.

Lokalno is the second point of drift. This class expects a scalar from it: "MZ320" for ImeEtiketa and 0L for the count. PotvrdiTest has its own private Lokalno that returns the first column of each row as strings. I am removing those private copies along with Centralno and the window-watching Cekor. That leaves one shared Lokalno, and I take the list-of-strings shape because it also works for queries that return several rows. So these assertions become {"MZ320"} and {"0"}, and MeniTest's becomes {"P|D|2"}. The count now comes back as a string, because of how the shared helper converts values. The comparison is done on sequences, not on a single typed value.

The version test changes its meaning slightly. Today it asserts that Poraki is empty, even though pressing cmdIzlez on the tab asks whether to leave the program. The question is being answered somewhere without being reported. I want the shared SoGlavna to report questions as well as messages, and I want the test's own Odgovor callback to answer them. So any window other than frmZemiVer gets DialogResult.Yes. The assertion then names the exact list, {"? Izlez od programata?"}, and does not just check that the list is empty.

Some edge cases remain. The Else branch applies to every window that is not frmZemiVer. That is acceptable only because the exit question is the only other window expected here, and the exact-list assertion would catch an unexpected one. Zatvorena must still become true, which shows that the Yes answer really closes the main form. The frmZemiVer branch keeps its order: it clicks cmdZemiVer, reads txtPoraki, then exits. So the FTP error text is still captured before the panel closes. Cleaning up WebServiceUrl.ini stays as it is.

Other things need a look elsewhere. SoGlavna and Lokalno are shared, and this class now depends on Lokalno's list shape and on how questions are written into the messages. Any other caller that still expects a scalar, or an empty message list around the exit question, needs the same update. The tests should pin down the exact question text, the list values from the local database, the "Downloading FileList.txt" error prefix and the closed main form.